The database test file declares its own small `Person` model with just `Id` and `Name`. The test project already has a shared model of the same shape that the rest of the tests use. Two near-identical classes in the same `RALDAZA.Tests` namespace are redundant and invite drift or name clashes. The database tests should use the shared model and stop carrying a private copy. The `Person` table and the `sp_Person_*` procedures stay as they are, and every existing assertion should keep passing unchanged.

Right now the file opens with a `Person` class that has a settable `Id` and `Name`. The typed reader calls in the database tests use it as the row shape, apart from the `ExecRawListAsync<string>` query on `ErrorLog`. That covers the stored-procedure readers (`GetListAsync`, `GetOneAsync`, the synchronous `GetList` and `GetOne` with out parameters) and the raw-SQL readers (`ExecRawListAsync`, `ExecRawOneAsync`). It also covers the bulk operations, which build instances or convert them with `ToDataTable` before calling `BulkInsertAsync`, `BulkMergeAsync`, `BulkDeleteAsync` and `BulkUpdateAsync`. `BulkPerson` sits right below it and is a separate type that I am leaving alone.

The need is duplication. The project already has `Sample`, which I expect has the same two properties. Keeping a second class here only adds noise, and it risks a collision if another file in the namespace ever declares `Person`. I considered renaming the local class to something unique, but that keeps two definitions of one idea. Using the existing model removes the copy outright. I also rejected a `using` alias, because it would hide the real type and confuse later readers.

The point that needs care is that `Sample` must really match the old shape. Dapper-style mapping fills properties by column name, so `Sample` needs public settable `Id` (int) and `Name` (string) and a parameterless constructor. The tests rely on `new Sample()` and `new Sample { Id = 1 }`. The bulk paths are stricter. `ToDataTable` and the generic bulk overloads probably turn every public property into a column. The same test shows that an unknown column, `Nickname`, is rejected with a validation error naming it. If `Sample` carried any extra property, the inserts into `Person` would start failing for an unrelated reason. The `NoSuchTable` merge check also expects exactly "Table NoSuchTable has no columns." as its message. So before switching I need to open `Sample` and confirm it holds only those two properties with matching types. An `Id` of another numeric type could also break comparisons like `Assert.Equal(new[] { 4, 5, 6 }, ...)`.

The replacement is mechanical otherwise. Every generic argument and object creation that names `Person` becomes `Sample`. That includes the two-argument forms `GetListAsync<Sample, long>` and `GetOneAsync<Sample, long>`, and the declarations `out List<Sample> list`, `out Sample one` and `out Sample none`. The string "Person" must not change where it means a database object: the table argument to the bulk calls, the raw `SELECT * FROM Person` queries and the `sp_Person_*` procedure names. The same goes for "PERSON" in the Oracle call and "person" in the PostgreSQL calls. Those name tables, not the CLR type.

Nothing outside this file should need editing, provided `Sample` is reachable from `RALDAZA.Tests` without a new `using`. I should confirm its namespace. If `Sample` lives elsewhere, either a using directive or a fully qualified name is needed. The existing imports at the top of the file may already cover it. I also want to grep the project for any other reference to the `Person` class being removed, for example a helper such as `People(...)` or `ReadBack`. Those probably produce `BulkPerson` or anonymous rows, but that still needs checking.

No new tests are needed. The existing suite is the check. The mapping asserts on `Id` and `Name` prove column-to-property binding still works. The round-trip bulk tests prove `Sample` produces exactly the table's columns. The error-path asserts on `sp_NoSuchProcedure` and on the validation messages prove failures still come back as error values rather than exceptions. If the whole file compiles and these pass against MySQL, PostgreSQL and the read-only replica fallback, the switch is sound.